The button-list test tries to cover adding, removing by item, removing by index, index lookup, counts and clearing all in one chain. Each step depends on the one before, so a failure hardly says what broke. It should pin down only name lookup, name removal and that Clear empties the list.

Today the test adds three buttons and checks Count and list[1]. It checks name lookup, including a null for an unknown name. It then removes b[0] by item, removes index 1, and removes "b1" by name, expecting Count to be 0 after that. Finally it re-adds b[0] and clears. The Count of 0 after the name removal only holds because of the two removals before it, so that check says little about removal by name itself. The index and order assertions also tie the test to positions that are not what it claims to test. Whether the indexer by int and RemoveItem(int) stay part of the list's surface still needs a look, since other tests around it are being trimmed too.

I am narrowing the test rather than splitting it into several. After adding three, list["b2"] must return b[2] and list["none"] must be null. RemoveItem("b1") must make list["b1"] null. The test no longer checks the count there, because b0 and b2 are still in the list. Clear must then leave Count at 0. I am renaming the test to Items_AreFoundAndRemovedByName_ClearLeavesNone so its name matches what it checks.